The deliveries list on a sales order row should not save its entries on its own. They belong to the row's entity and are stored when the row is saved. The list's query should also take its data from the delivery model's source.

Today this view model builds its paginator query from Database.Delivery.DbSet. It does not override Save, so saving falls through to the base implementation. That base Save probably tries to persist the entries independently, which makes no sense here. The entries hang on the sales order row's entity, and Delete already only removes the model from ModelsList, leaving persistence to the row. I will override Save to do nothing but return true, so the host screen sees success and the row's own save writes the deliveries. I still need to check that callers treat true as "nothing left to do" and do not skip the row save.

For the query, I will point the QueryBuilder at DeliveryModel.DbSet rather than the database type. I am keeping the "Destination" include and the always-true default where expression. A test should pin down two things: Save returns true and writes nothing to the database, and deliveries added or removed are saved only through the row.